The host's drawing is built from whatever data source carries the plug-in's name. Build it instead from the active project's default data source, so the host can load and reload a site's drawing the way the real application does, whether or not the plug-in's data source exists.

Right now OpenDataSource returns XMLProject.ActiveProject.GetDataSource(DataSourceName). That ties the host's drawing to the data source the plug-in needs. Those are two separate concerns: the drawing should come from the project's default source, while the plug-in looks up "DRARALIO_SQLServer" on its own. If that named source is missing, the lookup probably yields nothing and building the drawing fails. The host should instead still show the drawing, and the plug-in should report "Datenquellen nicht vorhanden!" itself. This matters more now that MainForm's "Zeichnung laden" calls BuildDrawing(OpenDataSource(), site) on demand.

So I return ActiveProject.DefaultDataSource. I keep DataSourceName because it still names what the plug-in expects, and I rewrite the summary to say which source each side uses. Callers of OpenDataSource may need a look if they assumed the named source. A test should check that the drawing loads from the default source when the named source is absent.